Every time the saved-translations store is written to disk, the whole list of saved translations is first copied into a new list. This is wasted work and allocation on each save, and it grows with the list. Saving should write the existing collection directly.

Right now the save path builds a StorageFile and fills its SavedTranslations with SavedTranslations.ToList(). It needs the copy only because the private StorageFile class declares that property as a concrete List<SavedTranslation>. If I widen the property to IList<SavedTranslation> and keep the default of new List<SavedTranslation>(), the outer collection can be assigned directly. That assumes the outer SavedTranslations implements IList<SavedTranslation>, which I should confirm. Making the outer property a List instead would push the concrete type outward, so widening the private DTO is the smaller change.

On load, the serializer probably still fills an IList property by creating a List, but I should check that. A test should save and reload entries and confirm they come back in order, and that an empty collection also round-trips. Without the copy, the serializer walks the live collection. I need to check that nothing changes it during a save.